The WPF syntax editor demo's main window code-behind has small readability problems that make it harder to maintain. There is a redundant cast after an `as` conversion. A dictionary lookup casts a key that doesn't need casting. `string.Format` is called with no format arguments. A temporary variable exists only to be assigned straight back. A local in `GetParamText` has a misleading name, `btn`, for what is really the parameters node. I want these tidied up with no change in behaviour, so the sample reads cleanly for people learning from it.

This is cleanup only, so every edit must keep behaviour identical. In the mouse-wheel zoom handler, `n` holds `edit.FontSize + 0.5f * delta` and is then assigned to `edit.FontSize`. Folding that into one assignment gives the same double result, and `MakeVisible(edit.Position)` still runs afterwards. In the notify handler, `string.Format("Text was formatted")` has no placeholders or arguments and returns the literal unchanged, so the plain string is equivalent. It also avoids a needless format parse.

In `GetParamText`, `btn` holds the result of `node.FindNode((int)NetNodeType.Parameters)`. The name suggests a button, which is wrong. Renaming it `parametersNode` matches the `paramNode` loop variable and says what it is. I'll rename all three uses: the null/`HasChildren` check and the `ChildList` iteration.

In the save-as path, `(TabItem)(this.tcEditors.SelectedItem as TabItem)` casts the result of an `as` to the same type, so the outer cast does nothing. The `as` alone passes the same value, or null, to `UpdatePage`. In the tab-header click handler, `editors[(TabItem)sender]` is already guarded by `sender is TabItem`. Whether the key cast can go depends on what `editors` is. If it is a non-generic collection such as a `Hashtable` keyed by object, then passing `sender` directly looks up the same reference. I need to check its declaration first. If it turns out to be a generic `Dictionary<TabItem, …>`, the cast must stay or it won't compile. The resulting `TextEditor` cast and the null/`IsFocused` check stay as they are. Nothing outside these methods should need touching. A test isn't really warranted, but zoom steps, save-as tab title updates, and tab-click focus are worth a quick manual check.